When a mod is downloaded, the download window's picture of the mod is set from a background thread, and cancelling calls Close from that thread. On Windows under a debugger this throws. The picture should appear, and cancelling should leave no partial file behind.

The download window fetches the mod's image in a try block and swallows all failures. It clears img_mod.Image directly, then passes the loaded image through setImage. It also never disposes the WebResponse. When the user aborts, the read loop closes the stream, deletes the file and then calls Close() from the worker thread. That call goes to a form that belongs to another thread, so it throws. The main window does the same with its image loader and with affmessage, which changeDefautMod calls from its own thread.

I would route every control change through the existing setImage and myClose helpers, or through Invoke or BeginInvoke, instead of adding locks. I would also dispose each response and the catalogue's reader and WebClient so the site connections are freed. The test fixture should set Control.CheckForIllegalCrossThreadCalls so that a cross-thread call fails on every platform. The new test then loads the catalogue, clicks cancel and only then shows the dialog. It checks that img_mod has an image and that no file is left under GameData/Skins.